Tidy up the OCR and preview code in the ImageToText form. Several methods carry needless local variables that are each set once and used once: a copy of the filename parameter, temporary image variables for the preview picture box, and a second string that holds the appended result text. There is also a redundant cast when taking the first page of a MODI document, and the first-image preview sits inside nested braces that serve no purpose. These make the code harder to read. Behaviour must stay exactly the same: same OCR call, same preview images, and the same replace-or-append handling of results.

RecognizeText copies its filename parameter into ImagePath and only passes that on to md.Create, so I can pass filename directly. It also casts md.Images[0] to MODI.Image. I believe the indexer already returns that type, so the cast adds nothing. I'll drop it, but the build against the MODI interop has to confirm it still compiles. If the indexer turns out to return object, the cast goes back. In three places the preview is set by loading System.Drawing.Image.FromFile into a local mybm and then assigning it to previewPictureBox.Image: after a thumbnail is added, in the thumbnail selection handler, and for the default first image after the file list is refreshed. That last one is also wrapped in two nested brace blocks and a local called Item. Each of these becomes one direct assignment. In the selection handler, str2 exists only to build resultTextBox.Text + '\n' + str, so I'll assign that expression straight to the text box and declare only str.

I'm doing pure inlining and not pulling the repeated FromFile-and-assign into a helper. A helper would be a larger structural change than this cleanup calls for. Inlining keeps each call site's argument exactly as it is: _item.Tag, the focused item's Tag, and imgFiles[0]. Order matters in a couple of spots. The image is still loaded before the replace-mode check after adding a thumbnail, and after recognition in the selection handler. Expressions are evaluated at the same points as before, so exceptions from FromFile or OCR surface the same way. The early return when Index < 0 is left as it is. Inlining doesn't change the existing image loading either; each call still opens the file through FromFile, same as before.

No other file needs to change. There's nothing new to unit-test, because this is a refactor. A quick manual check should cover it. Open a file in replace mode and then in append mode, and confirm the text box holds the OCR result or the old text plus a newline plus the result. Select a thumbnail and confirm the preview updates. Refresh a folder and confirm the first image shows.